When the second controller port resets or drops off USB, the app doesn't reconnect to it. The bootloader search and the normal reopen look for the wrong product ID, so Player 2 stays disconnected and rumble stops. Both should find the device the port actually re-enumerates as.

Right now each controller instance builds its product ID as 3331 + devicePlayer. It does this both when it creates bootloaderFinder and when it reopens the normal device after an update-mode check. For the second port's instance that sum doesn't match the product ID the hardware comes back with. The reconnect probably keeps failing in the catch block, so device never becomes non-null again. I'll subtract ZalroViaTer, the per-instance offset, in both places. That way the second port's instance reopens under the product ID it really re-enumerates with, which is port 1's. I still need to check where that offset is set, so that the first port's instance keeps its current ID.

Both calls have to change together. If only one is fixed, the device could be found in bootloader mode but not in normal mode, or the reverse. A test should reset port 2 and wait for device to go null and then come back non-null. It should then check that a second jolt reaches port 2. The port-setter flow also needs a test: after port 1 drops, the restart prompt appears, port 1 gets player 2, and port 2 ends up as player 1.